The home screen's fade helpers are misnamed. The methods that show and hide the gift box button are called fadeInChallengeButton and fadeOutChallengeButton, even though they act on giftBoxButton and check User.main.giftboxes. The related scroller also uses a field named "looked" where "locked" is meant. These names mislead anyone reading the transition code. Rename them so the names say what they control, with no change in behaviour.

Right now the enter transition calls fadeInChallengeButton, which only does anything when User.main.giftboxes is above zero. The two exit paths call fadeOutChallengeButton, which checks giftBoxButton.gameObject.activeSelf. Nothing about "challenge" is involved. The name is stale and makes the sequencing around moveInListviewOfSong and the exit tweens harder to follow. I'm renaming the pair to fadeInGiftBoxButton and fadeOutGiftBoxButton and updating all three call sites in this file. Both methods are plain private members with no access modifier, so the rename probably stays inside this class. I'll still search the project for any string-based or reflection references before I'm sure.

In the other UI component, the bool "looked" and the lockMoving parameter "look" are clearly meant to be "locked". I'm renaming the field to locked. The parameter now has the same name, so the setter has to assign through this.locked, or the field would never be written. Update keeps its meaning: it returns early when not started or when locked. Nothing functional should change. The check is that the project compiles and that the gift box button still fades in only when there are gift boxes and fades out on both exit paths.